The service's own domain is typed out as a literal in many places: origin checks for the web login bridge, API base URLs, share links and tests. Changing or auditing the domain means hunting down every copy. The domain should be defined once, and every use should draw from that one definition.

Today IsOriginAllowed in WebLoginBridge only accepts an https origin whose host is exactly the service domain or ends with a dot plus that domain, the suffix compared case-insensitively, and both forms are hard-coded. The same literal shows up as const base URLs in ShareReceiveService, MultimediaApi and PlayHistoryService, in CloudDownloadUrls, in the share-link copy, and in LoginTests. The networking layer already keeps a list of its own domains, InsecureRedirectUpgrade.OwnDomains, so I am treating its first entry as the primary domain and referring to it everywhere rather than adding a second constant that could drift.

Because the value is now read at runtime, the const fields become static readonly strings. Any of them used in attribute arguments or switch cases would have to be reworked, and that still needs checking. The exact-host match stays ordinal, as it is now. Tests should send an Origin built from the same entry and confirm that an allowed subdomain passes while a lookalike host fails.